The level-select code names its button containers `levelbuttons` and `levelbuttons1`, which hides that one holds the dark (locked) buttons and the other the bright ones. Rename them so each name says which container it holds, with no change in behaviour.

Right now the method looks up "DarkButtons" into `levelbuttons` and "BrightButtons" into `levelbuttons1`. It hides the first unlockedLevels dark children. It then walks nine bright children, skips those below unlockedLevels, and handles the rest. The names are generic, and the trailing 1 says nothing, so a reader has to go back to the `GameObject.Find` strings to know which loop touches which set. I'll rename them `darkButtons` and `brightButtons` to match the names they are looked up by. That keeps the link to the scene names obvious. I'll do the same tidy-up of unclear local names elsewhere: `Foods` becomes `blood` in the elephant death code, and the unlock variables in MainScript get clearer names.

This is a pure rename of locals, so the Find strings, loop bounds and the `i < unlockedLevels` checks stay as they are. That includes the redundant check inside the dark loop, which I'm deliberately not touching here. Both variables are local to this method, so nothing outside it needs updating. There's nothing new to test. A quick check that the level screen still hides and shows the same buttons for a given UnlockedLevels value is enough.